When a caller gives AcessoBanco a closed connection through Conexao and never sets StringConexao, the component does not open that connection against the connection's own database. Queries such as ListaRegistros should then run on the database that connection points to.

The Conexao setter stores the connection and sets TrabalharDesconectado to false, but leaves FStringConexao alone. The StringConexao doc says an empty value falls back to the current bank configuration (CheckBanco). So a closed connection that carries its own ConnectionString probably gets opened with the wrong text, or with none. The fix belongs in the setter. When FStringConexao is empty, the value is not null, and its State is not Open, I copy value.ConnectionString into FStringConexao.

I keep an explicit StringConexao that is already set, because the caller chose it on purpose. I also leave open connections alone, since they are presumably used as they are. A null value must not throw. The property's doc comment should mention this. A test should create a closed SqlConnection to a fresh database with a table and row, assign it to Conexao without StringConexao, and check that ListaRegistros returns that row.